Two problems in the campaign loading code. When the level-2 theater terrain file fails to load, the error is swallowed and loading still reports success, so callers go on with missing elevation data. Separately, the string index table stores each string's own length rather than where it ends, so lookups of any string after the first land in the wrong place. Both should behave correctly.

In the terrain loop, only i == 2 actually calls LoadTheaterDotLxFile into terrainDB.TheaterDotLxFiles; any exception lands in a catch block that only holds comments, so the method carries on and ends up true even though the one level of detail we rely on is null. I want the catch to return false straight away, so callers see the failure instead of hitting a null entry later. The other indices never load anything, so the early return only fires for the level-2 failure. The comment describing the ignored failure needs updating to match.

In the string index builder, num3 is declared inside the loop, so it resets to 0 each pass and StringIndex[i + 1] gets only that string's length. For "ab" and "cde" that gives 0, 2, 3 instead of 0, 2, 5. Hoisting num3 above the loop next to StringIndex[0] = 0 makes it a running offset. One consequence: the checked ushort cast now throws once the total passes 65535, not for a single long string, and the comment should say so. I'd test the 0, 2, 5 case, an overflow just past 65535, and that a failing level-2 load returns false.